Two bugs in the lookup plugin. First, a blank or non-numeric Max Rows value makes the search fail with a conversion error. It should fall back to the default of 200, as out-of-range numbers already do. Second, setting the attachment tab acts on the combo's current selection rather than the value just assigned, so the wrong tab can be picked.

The Max Rows check calls Conversions.ToInteger on MaxRows_Text.Text twice and compares the result against 1 and 5000, both bounds inclusive. ToInteger throws on blank or alphabetic text, so the search aborts before the fallback can run. I plan to put an Information.IsNumeric guard first and join it with a short-circuit ||. That way, non-numeric text goes straight to the existing branch, which logs the message and resets the field to "200". The range part keeps its non-short-circuit |. Its operands only run once the text is known to be numeric, so that is fine. One edge case remains. IsNumeric may accept text like "3.7" or a value too large for an int, and ToInteger may then round it or throw. That probably needs a look.

In the AttachmentTab setter, the switch calls the getter. The getter returns the combo's current item, not attachmentTab_, so the branch chosen can ignore the new value. Switching on value fixes this. Tests should cover: blank, alphabetic, 0, 1, 5000 and 5001 for Max Rows, and setting AttachmentTab to "history" while the combo shows something else.